When the program is started anew within the same process, the saved data manager keeps the instance from the previous run. Old in-memory data carries over instead of being read fresh from this device's save file. A restart should behave like a real first launch, so the saved data must be loaded again.

NewProgram resets the static state that outlives the objects of a run. It clears NFLSceneManager.singleScene, disconnects NetManager and nulls its private _socket through reflection. It also covers message queues, MonoSingleton quitting flags, IAP and the tutorial's local fire. NFLDataMgr is reached through Singleton<NFLDataMgr>, whose cached instance is a static field. Nothing clears that field, so after a restart the old manager and its already-loaded data are reused, and the file on disk is probably never read again.

The fix uses the same pattern as the _socket reset: set the private static _instance of Singleton<NFLDataMgr> to null via reflection. The next access should then create a fresh manager that loads from the device's file, though I still need to check that Singleton's getter recreates the instance lazily. I clear it first so nothing later in NewProgram touches the stale instance. I also extend the header comment to mention this reset. A test should change the saved data, restart, and confirm the values come from the file rather than from memory.